The EEPROM simple-settings dialog and the single-setting write prompt each build the hex text of the last communication setting with their own copy of the same long formatting expression, four copies in all. This is repetitive and easy to get out of step if the display format changes. The prefilled values should come from one place, and what users see in the prompts should stay exactly the same.

Today menuExtenCmd_EEPROMConf_SimpleConf_Click calls Hex(m_Settings[i], 0, m_Settings[i].Length, " ") three times, for indexes 0, 1 and 2, to prefill its Ask dialog. AskWriteSetting repeats the same expression for its index. Every copy formats the whole stored setting byte array as space-separated hex. The only thing that differs between them is the index, so an edit to the separator or the range would have to be made in four places. One typo could also make one dialog disagree with the others.

I'll add a small private helper in the same class that takes the index and returns that hex string, with a short doc comment saying it represents the last read or written communication setting. Then all four call sites will use it. I'm keeping it index-based instead of passing the byte array, because every caller indexes into m_Settings, and that keeps the call sites short. Behaviour stays the same, including the exception if m_Settings[index] is null, since the expression is unchanged. A test should check that both prompts are prefilled with exactly the same text as before for each index.